Lingering trigger state makes the runner misjudge collisions. Suppose a coin enters a lane indicator's trigger while an obstacle is still in that lane. When the obstacle leaves, the lane stays marked blocked, so the side swipe stays refused. Likewise, the player can get a game over from merely staying inside a coin's trigger during a jump check, just because the last thing entered was a low block. Each of these should depend on the collider actually involved. The integration test should show that both cases behave correctly.

The lane indicator's OnTriggerEnter stores the incoming tag in TagName. It then walks Obstacles.TagObject, assigning TagColliderObj on every pass, not only on the match. After any enter, TagColliderObj therefore holds the last entry of the list. OnTriggerExit frees the lane when the exiting tag equals TagName. So a coin arriving after the high pole overwrites TagName, and the pole's exit no longer matches it. The fallback check against TagColliderObj matches only by accident. The fix is to record TagColliderObj only on the matching obstacle and to free the lane by that value. Because the coin tag is probably not in the obstacle list, the recorded value should stay as the pole.

The player side has the same kind of fault. OnTriggerStay decides LowBlock and ClosedArea punishments from TagObj, which is the tag of the most recently entered collider, not from the collider that is staying. After jumping over a low block, a stay on any other trigger during a jump check can fire GameOverPlayerD1. Comparing other.tag is the direct fix. In OnTriggerEnter, ObsReg is cleared in else branches inside both tag loops. I'd rather reset it once at the top of OnTriggerEnter so each enter starts from a clean state.

For the test, I keep the pole's collider in a variable so that I can exit with the same object. After the existing blocked-lane assertions, a coin enters the left lane and the pole exits. Then neither SideSwipeL nor TL.BlockedRoad should be set. I'm assuming SideSwipeL follows the lane state, which still needs a look. Later, after the low-block jump, I call TrueCheckJump and send OnTriggerStay with a coin. The game must still be in play. The existing high-pole game-over check then confirms that real obstacles still end the run.